The build produces compiler warnings for local variables that are assigned and never used. These are the ILease cast result in InitializeLifetimeService and the ObjRef values returned by RemotingServices.Marshal when trackees are registered. The warning noise hides real problems. We want a clean, warning-free build with the same runtime behaviour.

In TrackeeManagerServant, InitializeLifetimeService calls the base implementation and casts the result to an ILease local called lease. It then ignores that local and returns null, which is what gives the servant an infinite lifetime. The two registration paths each store the result of RemotingServices.Marshal in an ObjRef local called od and never read it. The compiler flags all three as assigned but unused.

I'll drop the locals and keep the calls as plain statements. The Marshal calls have to stay, because they publish the servant under its key. I'm keeping the base.InitializeLifetimeService() call rather than deleting it so the base side effects don't change. I'm not using the lease to configure anything, because returning null already means the servant never expires. The sibling servant file has the same pattern and changes the same way, including its now-unused Lifetime using. The coordinate parsers' catch blocks that only stringify the exception change too. Behaviour shouldn't shift. A test should confirm that a trackee registered under a key can still be reached by that key and that the servant's lease is null.